When a required app setting is missing, the error gives no hint of which configuration file was read, so it is hard to tell where the value should go. The missing-setting error should name the configuration file path and the setting key, so the gap can be fixed quickly.

The test already checks the message for the SendGrid key. It expects it to start with "config does not contain valid value for sendgrid:api:key " and to mention web.config.override. The other required-setting checks, such as RequireAppSettingInt32 and RequireAppSettingTimeSpan, are only tested for throwing ApplicationException; their text is never checked. Nothing checks that a missing string setting, read through the configuration object, tells the reader which file was consulted. I want the message for a missing key read through ConfigurationUtil.Configuration().RequireAppSettingString to be exactly "config <FilePath> does not contain valid value for <key>".

The test should build the expected text from ConfigurationUtil.Configuration().FilePath rather than hard-coding a path, because the path depends on where the test host runs. It should use Assert.Equal, not StartsWith, so the message format is fixed. I will probably still need to look at how RequireAppSettingString builds its message, and what FilePath returns, so the two agree.